A "mercsl" chart projection that has a scale parallel (lat_1 or lat_ts) comes out wrong. The value is ignored, so coordinates behave as if true scale were at the equator. Projection coordinates need true scale at the given latitude, including when to_meter sets the chart scale, so charts can be plotted correctly.

For "mercsl" with lat_1 or lat_ts present, the code picks mercator_2sp and passes the parallel as "standard_parallel_1". After the if/else it always adds "latitude_of_origin" set to 0. ProjNET's 2SP Mercator reads its standard parallel from latitude_of_origin. So it gets 0, and the lat_1 value is thrown away. Renaming the parameter fixes it. I keep the lat_1 → lat_ts → 0 fallback. The unconditional latitude_of_origin of 0 moves into the 1SP branch, so the two branches no longer set the same key twice. central_meridian stays shared. I add a comment, since the name looks wrong at first sight.

A test should transform geographic 5°E, 52°N into mercsl with lat_1 52, lon_0 0, k_0 1 and to_meter 50000. Compare the result with the hand-computed ellipsoidal formulas: x = a·k1·Δlon/50000, with k1 taken from the 52° parallel. The tolerance should be tight, so that both the 52° scale and the to_meter division are checked.